Running syrarixAddViewFocus from the command line or a menu, with no arguments, fails straight away and never shows the selection prompt. That happens because no manager gets passed in. The command should work without arguments by using the shared views manager, so that users can pick focus objects directly.

Execute takes an optional AnalysisManager that defaults to null. Before it prompts, it returns Result.Failure unless that manager is a ViewsManager. Called with no arguments, as it is when typed or run from a menu, it always bails out before GetMultiple. So the menu form of the command can never succeed. Only callers that hand in a ViewsManager get as far as the prompt.

I could make every caller pass a manager. But the command-line entry has nothing to pass. Instead I will fall back to SyrarixData.AnalysisManagerCollection.ViewsManager whenever the argument is null or is not a ViewsManager. If that shared manager is itself null, I still return Failure before prompting, as now. The summary comment and the inline comment need to describe the fallback. A test should run "syrarixAddViewFocus" with no arguments, feed it an object id, and expect Success with that object in GetFocusSelectionGuids. Afterwards it should clear the focus objects.